The checks that decide whether a copy failure means a locked or in-use file compare native error codes against constants whose names suggest copy-API flags. The values are really the Win32 sharing-violation and lock-violation error codes. This misleads anyone reading or maintaining the locked-file handling. The constants should be named for what they mean, and the behaviour should stay exactly the same.

In several places we catch Win32Exception or IOException and decide whether the file is locked, which routes it to the open file agent or to locked-file handling. The test is a message match for "being used by another process", or a native error code of 5, or one of two constants holding 32 and 33. Those constants are called COMPCP_FLAGS_DELSRC_ON_OK and COMPCP_FLAGS_COPYFILE_BLOCK, which reads like copy-option flags. In fact 32 and 33 are the Win32 ERROR_SHARING_VIOLATION and ERROR_LOCK_VIOLATION codes, so the names hide the intent. I'll rename them to those Win32 names and keep the values.

I could have replaced them with bare literals, as the code already does with 5. The named error codes document the check better, though, so I keep the constants. Every comparison site has to move in the same change or the build breaks. That includes both catch blocks in this file, the open-file-agent path, and the IOException check that masks GetHRForException down to the low 16 bits. This is a pure rename, so behaviour stays the same. A test should confirm that exceptions carrying codes 32, 33 and 5 are still classified as locked, and that other codes are not.